Screen notices queued through ShowMsgPanel and its kin only appear while the bulletin board panel is already open. When it is closed, nothing shows up. Also, the very first notice gets display index 0, which seems to be the value an empty row holds, so it can be treated as blank. Notices should always reach the screen, opening the board when needed, and every real notice should have a non-empty index.

Today the queueing method adds the pending notice and then always raises the panel's client event. If "bulletin_board_panel" is not visible, nothing is likely listening for that event. The notice stays in the queue until some later open, or never shows at all. MsgIndex also starts at 0. If a row showing nothing carries index 0, the first shown notice is indistinguishable from an empty row.

My fix is to check GameUIManager.instance.IsPanelVisible("bulletin_board_panel") after queueing. If the panel is closed, I open it with ShowWindow and return without raising the event. The panel's OnShow should take what is queued, probably the way CustomMsgManager handles its own panel, so raising the event as well could hand the same notices over twice. When the panel is open, the event path stays as it is. I'd rather open the panel than keep it open permanently, because it probably closes itself once its lists run empty. I still need to confirm that its OnShow really drains the queue. I'll start MsgIndex at 1 so index 0 stays reserved for empty rows. A test should check three things. With the panel closed, one notice opens the panel and is displayed once. With it open, the event path still works. The first notice gets index 1.